The custom Z value check is written out twice, once in the map-based options check and once in CheckValidRangesWithoutMap. Both copies must read the value (a date and time when Z is one), confirm it lies inside the adjusted Z range, set the same error text and optionally show a message box. Keeping two identical copies invites them to drift: a wording fix or rule change made in one place could silently miss the other. I want this check defined once and used by both validations. What users see and the order of the checks must not change.

Both validation routines run the same block. When NOOContrib3DCalcParams.UseCustomValue says the selected SelectedSamplesZValueModes needs a custom Z, the block reads SelectedZCustomValue inside a try. That getter can throw when the text does not parse, which is why the catch message asks the user to check the date&time format. The block then tests the value against AdjustedSelectedZRange. Each failure sets errmsg, shows a MessageBoxWF error if showErrorMessages is true, and returns false. The two copies match word for word, and that duplication is the only problem here.

I'll move the block into one private method that both callers use. It returns true at once when the mode does not use a custom value. Otherwise it does exactly what the current block does and returns true at the end. Each caller then needs just one line: return false if the helper fails. I considered putting the whole range validation into CheckValidRangesWithoutMap and having the map check call it. But the map-based check interleaves its own steps and comments, and the two may diverge in the parts around this block. Only the custom Z check is truly shared, so that is the piece to pull out.

The helper needs to set the caller's message. CheckValidRangesWithoutMap takes errmsg as an out parameter, and I can't forward an out parameter as out and still write to it conditionally. Passing it by ref works, because that method assigns errmsg = "" at the top before anything else runs. The map-based method probably initialises errmsg early in the same way, since it is also filled conditionally. I should still confirm that before relying on ref, or the compiler will reject it as unassigned. On success the helper leaves errmsg untouched, which matches today, where the block assigns nothing when it passes.

The call has to stay in the same place in each method. In CheckValidRangesWithoutMap it comes after the earlier range checks and before the CurrentZDimensionList.Exists test for a Z level inside the adjusted range. In the map-based method it likewise comes just before the Z-level check. Its comment there, about only custom-Z modes needing the value inside the adjusted range, still applies and can stay above the call. Keeping the order matters because the first failing check decides which message the user sees.

The exception handling stays as broad as it is now. A bare catch around the getter turns any read failure into the date&time message. I won't narrow it in this change, because that would alter behaviour, and the aim here is a pure extraction. The message strings, including their inconsistent capitalisation, move over unchanged.

A test should cover both entry points with the same inputs and check that they agree. With a non-custom mode, a bad custom value must not cause a failure. With a custom mode and an unparseable value, the result is false with the format message. With a parseable value outside AdjustedSelectedZRange, the result is false with the out-of-range message. A value inside the range lets validation go on to the Z-level check. Running with showErrorMessages false keeps message boxes out of the test.